The grid table code that summarises selected cells, reads a column's unit from its header, and indexes selected rows by key is hard to follow. Its locals are named num1 through num5, str1 and str2, and a plain "dictionary", so it is hard to tell which value is the sum, the mean, the maximum or the minimum. Two command click handlers also have names like ncommand_19_Click that say nothing about what they do. I want these names to describe their roles, with no change in behaviour, so the code can be reviewed and maintained safely.

BuildSelectionSummary works out a unit from the first selected cell's column and picks a number of decimal places, six by default. It then walks every selected cell and keeps a running maximum starting at double.MinValue, a running minimum starting at double.MaxValue, and a running total. It divides the total by the cell count to get the mean, and formats count, sum, unit, mean, maximum and minimum into localized string "9212". The logic is correct. The problem is that num1, num2, num3 and num5 are the max, min, sum and mean, and nothing but the comments says so. Because the format arguments are positional, a reader has to trace each numbered variable to confirm the output order.

My plan is to rename these locals to unit, max, min, sum, mean, value and spacer. I will not touch any expression, the order of the six format arguments, the rounding with certainty, or the double-space suffix added to the count and the unit. GetColumnUnit gets the same treatment: num becomes parenIndex and str becomes unit. The guard stays parenIndex <= 0, so a header with no parenthesis, or one that starts with one, still returns an empty string. The trailing ")" is still stripped, and the result is still prefixed with AppConstants.WordSpacing(). In BuildKeyIndex the dictionary becomes rowsByKey. The existing comment notes that it stores the position in the selection list, not the grid row index, and that the first of any duplicate keys wins. I'll leave that comment as it is, since it explains the new name.

I could pull the statistics into a separate helper or type, or just add more comments. But a rename is the smallest step that makes the code read correctly, and it adds no new surface. Restructuring the loop would also risk changing subtle behaviour. Null cells convert to 0 through Convert.ToDouble and still count toward the mean, and the code still needs to say so plainly.

The two handlers, ncommand_19_Click and ncommand_8_Click, become SelectShapesCommand_Click and beginGroupCommand_Click. Their names are unclear as they stand. The new names probably match the commands they belong to, though I should confirm that against where the commands are created. Renaming a handler is not purely local. Every place that subscribes it to a command's Click event, probably in the designer or initialisation code, has to be updated in the same change, or the build breaks. I'll search the whole project for both old names. The same clean-up is going on elsewhere in the class and in ExceedancePlot, so these edits should follow the same naming style.

The edge cases are about keeping things as they are. The max/min seeds must keep their meaning, so that a single cell sets both. The count must still come from cells.Count, not from the number of non-null values. The certainty computed for numeric vector fields must still feed every Math.Round call. Nothing in these methods changes its control flow.

A test should check the summary string for a known selection. For example, 2, 4 and 9 should give a count of 3, a sum of 15, a mean of 5, a max of 9 and a min of 2, each in its original position. GetColumnUnit should return word spacing plus "ha" for "Area (ha)", and empty for "(ha)" or "Area". BuildKeyIndex should map a repeated key to the first selection position. A check that both renamed handlers still run when their commands are clicked would catch a missed event subscription.